ParameterTable.Equals should return false when the two tables differ in size. Today, comparing a table against one with fewer parameters throws an exception instead. The RES round-trip tests and other callers need equality to answer false cleanly for any pair of tables.

Right now ParameterTable.Equals casts obj to ParameterTable. It then loops over this.Parameters.Count and compares table.Columns[i + 1].ColumnName against the other table's column at the same index. Only after that loop does it compare the Regions and Parameters counts. If this table has more parameters than the other, the indexer on the other's Columns runs past the end and throws, so the count check that would have returned false is never reached. The fix is to reorder the method rather than add per-index bounds guards. The two count checks go first, then the column-name loop, then the existing per-region loop. Once the counts are known equal, every index in the column loop exists on both tables.

The reverse case, where the other table is larger, never threw, but it also stops at the count check now. A test should compare two tables built with different numbers of parameters, in both directions. It should assert false and no exception. It should also check that tables with equal counts but different column names still compare unequal. The RES read/write test relies on Data.Equals, so it probably benefits as well.